The receipt report forces point units on the print page on every runtime, not only under Mono, so on Windows it lays out in different units than it was designed for. Point units should apply only under Mono, the same way on every receipt-printing path.

Right now `__Create_receipt` sets `graphic.PageUnit = GraphicsUnit.Point` every time it runs, whatever the runtime. The comment explains why: Mono places printed text in points whatever the page unit, so lines and boxes must match. On .NET under Windows that quirk does not exist. Forcing points there rescales every coordinate the handler draws, so the Windows receipt is probably larger or misplaced. The POS printing code already handles this properly by checking `Mono.Runtime` before subscribing a handler that sets the unit.

I'll move that check into one helper in the tools class, next to the other shared routines, and call it on the `PrintDocument` before `doc.PrintPage += __Create_receipt`. Subscription order matters, because the unit handler has to run first on each page. The POS call site and the receipt sample should use the same helper so the logic lives in one place. A test should check that the page unit is `Point` inside the drawing handler only when `Mono.Runtime` resolves, and stays at its default otherwise, on every page.